The offset calculation for pipes that bend over or under a crossing pipe explicitly casts the crossing clearance setting to double, while the surrounding comparisons use the same setting directly. The redundant cast should go so the expressions read consistently, with the computed offsets unchanged.

In both branches, above and below the obstacle's bounding box, crossPipeDistance is built from WindForm.crossDis, the height difference between bendPt0.Z and bbox.Min.Z or bbox.Max.Z, and OD/2. Only the assignments cast crossDis to double. The if conditions just above compare WindForm.crossDis against the same Z differences with no cast. The cast adds noise and suggests a type mismatch that the conditions do not have.

Removing the cast does not change the result. The expression still adds crossDis to double Z coordinates, so the sum is computed in double whether crossDis is double or an integer type. I should still check the declared type of crossDis. If it were decimal, dropping the cast would not compile. The conditions themselves stay as they are. A test should check that crossPipeDistance for a case above the box and a case below it matches the values computed before.